The Dapper benchmark classes should keep compiling however namespaces in the benchmark project are arranged. The fully qualified references to the Dapper data-access factory and its options can be misread from inside the benchmark namespaces, and unused imports clutter the files.

DapperEnvironment, like DapperCommand, DapperCommandFlags, DapperBufferStrategy, DapperIdentity and DapperConnection, names SqliteDbFactory and SqliteOptions.Default by writing Solribex.Infraestrutura.Dapper.DataAccess in full. That text sits inside the namespace Solribex.Infraestrutura.APPBenchmark.Benchmark.Dapper. C# resolves the leading Solribex by searching outward from the enclosing namespaces. So any namespace or type called Solribex at an inner level would silently take over and break the reference. Anchoring these references at the global root removes that dependence. I prefer this to a using alias because it keeps the scope local and changes nothing else. The generated Dapper.AOT interceptor file already anchors its references at global::, but its global::Dapper.AOT-prefixed types need checking. DapperEnvironment also imports SharedState, which it probably no longer uses, so I drop that import, and I drop Benchmark.Base where it looks unused too.

Nothing changes at runtime. Storage.Name == "File" still calls CreateConnection with SqliteOptions.Default and false. The test is that the whole benchmark project builds cleanly and that each benchmark's setup still opens its connection.